Every display input test that starts a tower session through the shared test helper then repeats the same code. It casts the first display to its view model and polls until that display's engine exists. The helper should hand back the ready display itself, so each test stops carrying its own copy of the wait.

Right now TowerSession.StartDisplay sets up the profile, adds the one display window, hides the tool windows and awaits Sessions.StartSession. Then it returns nothing. The SaabSaid input and inset tests and the ASDE-X input test each pull Displays[0] out of the first display window and cast it. Each then loops up to 200 times with 50 ms delays until an engine is non-null. The engine lives in a different place per display: SaabSaid uses WindowManager.MainWindow?.Engine and ASDE-X uses WindowManager.ActiveWindow?.Engine. That difference is why the wait isn't already in the helper.

I'll make the helper generic in the view model type and have it take a function that reads the engine from that model. It casts, runs the same bounded loop, and returns the model. The bound stays the same. As before, a timeout falls through silently, so the test's own asserts still catch a display that never came up. The callers drop their casts and loops. The ASDE-X test now sets the server session active after the wait, not before it as it used to.